The joypad wrapper no longer lines up with the rest of the input and GUI code. It compares the last-used input method and the window type against enum members that other code no longer uses. It also calls the canvas fader and the joypad click-info setter with argument names those methods do not declare. I want it to use the same input-method and window-type values as the rest of the project, and the current parameter names of those two calls. Aiming, window focus, cursor fading and every GUI button press (submit, drag, cancel, L1, R1, triangle) must behave exactly as they do now.

Right now cJoypadWrapper makes two checks against enum members. It gates stick aiming on mLinkedInputManager.mMostRecentlyUsedInputMethod equalling cInputManager.enumInputMethod.Joypad. It lets a window take the joypad cursor only if its mWindowType is cWindow.enumWindowType.PlayerCriticalPauser, or if no critical windows are open. When the cursor is shown, it calls mGUINav_CanvasFader.requestHidden and requestVisible with a named isImmediate argument. Every GUI nav press builds a click through clickInfoIn.setAsJoypad__ with six named booleans in mouse-and-keyboard terms: isClick, isDrag, isRightClick, isEscKey and two modifier-key flags.

The cause is drift in naming. The windows being reworked alongside this one set mWindowType from cWindow constants such as WINDOWTYPE_CRITICAL, WINDOWTYPE_NONCRITICAL and WINDOWTYPE_PASSIVE. The fishing window compares the input method against cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_MOUSEKB. The pause menu used to cast its enum to int, so mWindowType is probably an int field, and these constants are what the rest of the code now agrees on. The fader and setAsJoypad__ appear to declare different parameter names now, which would explain why the named arguments no longer match. I still need to open both declarations and confirm the exact names and their order.

I could add the enums back, or add casts, so the wrapper keeps working as it is. That would leave two ways to write the same value while every other window moves to the constants. So I'll switch the two comparisons to cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_JOYPAD and cWindow.WINDOWTYPE_CRITICAL. For the two calls I'll keep named arguments and not fall back to positional ones. Six booleans in a row are easy to misorder, and the names are what make each call site readable. The new names (submit, drag, triangle, cancel, L1, R1) also fit a gamepad better than click, right-click and escape.

The edge case that matters most is the mapping, because every flag is a bool and a swap would still compile. The submit button sets submit only. Drag sets drag. Cancel sets cancel and then goes to button_HandleCancelOrBackRequest, still returning true whatever the window does with it. R1 used to set the secondary modifier, so it now sets R1. L1 used to set the primary modifier, so it now sets L1. Triangle used to set right-click, so it now sets triangle. The fader values stay the same: hide immediately at 1f, then show non-immediately at 0.7f over 0.15f.

The focus rule stays as written: a window with joypad support is focused if it is critical, or if no critical window is open. Which windows count as critical now depends on what each one assigns in Awake. The Customizer and the pause menu now set WINDOWTYPE_CRITICAL. I need to check that this matches how cGUIManager.mWindowContainer_AreAnyCriticalWindowsOpen decides that a window is critical. Beyond this file, any other uses of the old enum members or the old argument names will need the same treatment, and a project-wide search should find them.

Tests should pin down several things. Aiming returns false when the mouse and keyboard were used last, and goes on when the joypad was. A critical window takes the cursor while a non-critical one cannot take it from an open critical window. Each of the six GUI buttons sets exactly one flag on the click info, with the L1, R1 and triangle mapping above. Cancel is reported as handled no matter what the window does.